The Outlook ribbon has a "magic reply" that answers all to the selected mail and fills in the tags of the mail's record and sender. There is no way to start that reply from one of the prepared mail templates kept in the template folder chosen in the add-in's settings. Agents then copy the text in by hand. The ribbon should offer a menu listing the mails of that folder by subject. Picking one should answer all to the selected mail from that template, with the same tags filled in and the reply displayed.

Today RENVADEXMagicReply_OnAction does everything inline. It resolves the selected item as a MailItem through Util.GetOlItem and builds the reply with OutlookUtil.GetReplyToAll(comTracker, oMail). It takes the sender's Exchange user, runs Util.TagLookup on the reply and displays it, all inside a DisposableTracker. Nothing lets a template take part. The template folder's EntryID and StoreID already live in the settings, and GetReplyToAll has to accept a template item. The new GetMailTemplates helper in OutlookUtil lists the folder as subject and "EntryID,StoreID" pairs. A GetTemplateFromEntryID lookup reads such a tag back. I still need to check how GetReplyToAll merges the template, and that a null template keeps today's behaviour.

Rather than copy the reply logic, I pull the body into a private static ReplyToAll(control, templateTag). The magic reply calls it with null. A new ReplyWithTemplate_OnAction passes control.Tag. The template item is fetched inside the same tracker, so it is released with the mail and the reply. For the menu I use a dynamic menu whose getContent callback, ReplyWithTemplateMenu_GetContent, builds the XML each time it opens. That way it reflects the folder's current contents, with no button list fixed when the UI loads. Each button gets an indexed id and the subject as label. The tag carries the EntryID and StoreID, so the click needs no second lookup by index. The format string sits beside RecentSearchTemplate and follows its pattern.

The edge cases come next. Subjects and IDs go into XML attributes, so both must be XmlEncoded, since a subject with an ampersand or quote would break the menu. That brings in RENVADEX.Shared.Extensions and StringBuilder. With no folder configured, GetMailTemplates returns an empty list, so the menu is just empty. GetMailTemplates catches and logs its own errors. If the selection is not a mail, GetReplyToAll probably returns null and the early return still applies. The ribbon XML itself needs the dynamicMenu with id ReplyWithTemplateMenu and its getContent callback. That lives in the custom UI markup elsewhere.

A test should point the settings at a folder holding two saved mails. It opens the menu and checks that the buttons' labels are the subjects in order and that a tag equals the item's EntryID plus "," plus the folder's StoreID. Clicking a button should display a reply to the selected mail. Where WPF is missing, the test should at least see the callback reached.